The Villeggio status binding classes for areas, zones, RS-485 devices and outputs have no consistent layout. Fields, events, constructors, properties and private helpers are mixed together. The header-colour properties pass inline lambdas, and event handlers are attached in the short method-group form. This makes the files hard to scan and unlike the rest of the codebase. I want each class arranged in the project's usual order, with the same sections in the same sequence, and the same conventions used throughout. Nothing the grids show, raise or compute may change.

Today VilleggioStatusArea declares its fields, its constructor and then three private Led overloads before any of its grid properties. The overloads read one bit from a BitmapSection, read a value/memory pair through StatusListSupport.GetLedWithMemoryColor, or read an AreaAnomalies flag. StatusAreaList declares its events between the anomaly-property table and the constructor. Its four header-colour properties sit at the very end of the class after the private event handlers, and each passes a lambda such as row => row.OutTime to StatusListSupport.GetHeaderColor. OnSetupChanged attaches SectorName_OnElementModified and SectorPerArea_OnSectionModified with method-group syntax. The zone, device and output files have the same mixed layout.

This is not a behavioural bug. The problem is that the code does not follow the layout the rest of the project uses, so the work is to bring it in line. I'll wrap each class in regions in a fixed order: Fields, Constructor, Events, Properties, Methods. Private helpers go at the bottom under Methods. Public properties and events come right after the constructor. In VilleggioStatusArea the existing Grid region stays and nests inside Properties. The small StatusAreaListBindingSource also gets Constructor and Methods regions so that every class in the file looks alike.

For the header colours I'll replace the lambdas with named private static methods: OutTimeOf, AlarmOf, TamperOf and AnomalyOf, each returning the matching LedColor of a VilleggioStatusArea row. The four properties can then sit in the Properties region and the selectors in Methods. I considered leaving the lambdas inline, which would have needed the least change. I chose named methods because the same pattern goes into the zone list (AlarmOf, TamperOf, FailureOf and others) and the 485 list (TamperOf, LowBatteryOf, FaultOf), so all the lists read the same way. For the same reason I'll write the subscriptions in explicit form with new IndexedElementModifiedEventHandler(...) and new SectionModifiedEventHandler(...). The method-group form is equivalent, but one style across the binding files is easier to keep consistent.

The edge cases are about keeping semantics exactly as they are. A static method group must convert to the same delegate type that GetHeaderColor takes from the lambda today. I should check that parameter's type, but a method taking a VilleggioStatusArea and returning LedColor should bind just as the lambda did. The explicit delegate constructors must match the handler signatures. SectorName_OnElementModified takes a ByteArraySection and an int. I need to confirm that SectorPerArea_OnSectionModified matches SectionModifiedEventHandler. Moving members does not change initialization order in a way that matters here: _maxSecurityIcon and _noIcon are static readonly fields and stay in Fields. The anomaly-property string table is untouched. The null checks in the zone's Led overload, value != null and memory != null, must move with it unchanged. NoSupervisionMemory depends on them because it passes null as its value.

Beyond this file, the zone, 485-device and output binding files get the same regions, the same helper relocation and the same named header selectors. Other status binding files probably need the same treatment, and any designer or grid code that binds to HeaderOutTimeColor and the other header properties needs no change, because their names and types stay the same.

A test should pin down that the behaviour did not move. For a status with known bit patterns, each header colour on StatusAreaList should return the same value as before. The Led results per row should be unchanged for plain, memory and anomaly flags. AreaStatusChanged and SectorPerAreaChanged should still fire when the sector names or the sectors-per-area setting are modified after OnSetupChanged runs. A clean build of all the touched binding files is the minimum check.